Generating the maze minigame can sometimes freeze the game. Depending on which directions are blocked from a cell, building the maze never finishes, and one direction is never tried at all. Every maze should finish generating whatever its layout, and every open direction should get a chance. Separately, the hints text should show cyan on hover and press without recolouring the attempts counter.

In the carving loop, m_tryedOptionsList holds the direction options still to try. The loop runs while Count - 1 != 0, so it stops with one option left untried. It picks with Random.Range(0, Count - 1), and since the int overload excludes the upper bound, the last entry can never be chosen. When a direction is blocked or already visited, it calls Remove(index), which removes the entry whose value equals the position, not the entry at that position. Once values and positions stop matching, the dead option stays in the list, the list can stop shrinking, and the loop spins forever. I am making three fixes. The loop will run until the list is empty, the pick will range over the whole list, and a dead option will be removed with RemoveAt(index). Adjusting the off-by-one bounds alone would still leave the loop stuck on Remove.

In Init, the hover and active colours are assigned to m_leftAttemptsStyle, so the hints style never gets them. I will point that assignment at m_hintsStyle. The test should run Init over many seeds on its own task with a timeout, so that generation that never ends fails the test instead of hanging the run.